The report-building code in the Calculator namespace is very hard to follow because the members of the shared data types it reads have short names that say nothing about their meaning. Accounts, edges, annotations, deltas, clearance results, label records and elements all expose one- to three-letter fields and methods. Reviewing or fixing a formatting or filtering helper means cross-referencing each letter by hand. I want those members to have descriptive names wherever these helpers use them. Every report string, comparison and filter result must stay exactly as it is today.

Right now the nested helper classes read data through names whose meaning is unclear. ComputeDelta returns Baseline + delta.C + delta.D - delta.goz. FormatEntry checks edge.gpy for null and otherwise passes it to GetLocationKey. IsSignificant compares account.gpm.D against Owner.extentY + 1e-09. IsUnlinkedEntry tests account.a against the alj string and checks account.gpm.A <= 0. The parent-chain walk starts from edge.a, uses edge.gqi when it is non-empty and falls back to Nodes otherwise, and reads edge.D for the printed number. Lookups go through a method called a(id), and element ids come from a method A(). Nothing here is broken. The only problem is that nobody can tell what gpm, gpd or gqi hold without tracing them back to their source.

The need is purely about naming, so I am renaming members and changing no logic. Account gets kind, Element, label, sourceIndex, entry and segment. Edge2 gets connector, accounts, parentKey, Element and Pressure. Annotation gets Element and Label. The delta gets totalGain, totalStaticCorrection and height. The label record's gox becomes key. The dictionary accessor a becomes Get, and the element id method becomes an Id property. I considered adding descriptive wrapper properties beside the old members and leaving both in place. I rejected that because two names for one value would make the code harder to read, not easier. Some inner members whose meaning I cannot yet pin down keep their current names, for example segment.A, segment.b, gpf, gos and got. Guessing a wrong name would be worse than leaving them alone.

A few spots need care. Besides Id, two more calls in these helpers turn from methods into properties. The direction check now reads item.BasisZ before the -0.95 dot-product test, and the parameter read now uses pair.Item2.Parameters inside its existing try/catch. If the Parameters getter can throw, the catch still has to cover it, and it does, because the property read stays inside the try. Labels.a(id, (first, second)) is a two-argument call on the same accessor, and it becomes Labels.Get with the same arguments. I need to confirm that the renamed overload still resolves to the same behaviour, because the name now reads like a lookup. The Nodes entries used in LabelFor and ReservedLabel still expose gox and a. I have to check which type they really are before assuming they match the Account rename.

The null guards must carry over exactly. FormatEntry must still return the q text when connector is null, so GetLocationKey never receives null. IsOwnedBy must still return false for an annotation with no Element instead of throwing. The chain walk keeps its 5000-step cap and its rule that a null or empty accounts chain falls back to Nodes.

This reaches well beyond one file. The Account, Edge2, Annotation, ClearanceResult, Label2 and delta types have to be updated where they are declared. Every other reader has to follow, including the grouping code that builds cellKey from label and segment, ReportBuilder's Id comparisons and BuildSymbolInfo, and the routing code that reads Pressure. The compiler will catch any site I miss. Several comments in these helpers still mention gpy, gpm.A and gqi, and the wording should be brought in line.

A test should pin behaviour, not names. With Baseline 10, totalGain 2, totalStaticCorrection 3 and height 1, ComputeDelta should give 14. IsSignificant should stay false for a D equal to extentY plus a sub-1e-09 amount. FormatEntry with a null connector should return the q text. IsOwnedBy with no element should return false. The node-summary and detail strings should come out character-for-character the same as before on a fixed fixture.